The WipeOutBlock game code has fields and locals whose names say nothing about what they hold, plus bits of boilerplate that make it harder to read. Examples are a texture array called `threeNum` that holds the ready/go frames and a string called `anum` that holds zero-padded score digits. Related game scripts in the project have the same kind of naming problems. Please clean this up so the names match their contents and the redundant steps are gone, without changing gameplay or any behaviour a player can see. This makes the game logic easier to follow and safer to maintain.

I'm working on WipeOutBlock. In `DoAni`, the field `threeNum` is filled with `gameRes.LoadAll<Texture>("Texture/readygo")`. The loop shows frame 1 and then frame 0, each for half a second. After that, `mark` and `readyGo` are hidden and `readyGo` is set to frame 2 for the next round. The name `threeNum` suggests a three-digit countdown, but the array actually holds the ready/go frames. I'll rename it to `readyGoTextures`. It's a private field, so only its declaration and the three uses in `DoAni` need to change.

The score display method formats `num` with `ToString("00000")` into a local called `anum`. It then indexes `4 - i` so that child 0 shows the ones digit. Calling that string `digits` makes both the comment and the `Substring(4 - i, 1)` indexing easier to read. The formatting and indexing themselves stay exactly as they are. I'll leave the 5-digit bound and the `numTex` lookup alone.

The rest is plain simplification. `Instantiate` on a `GameObject` prefab already returns `GameObject` when called generically through `GetObject<GameObject>`, so the `(GameObject)` cast is noise. The two `motor1`/`motor2` locals exist only so `AddComponent<Monitoring>()` can be called on them, so I can chain the call onto `GameObject.Find` directly. One edge case matters here. If either path is missing, `Find` returns null and the chained call throws, which is exactly what the old code did on the next line, so nothing changes. In `CalcLoadAsset`, the temporary `am` can become a direct return of the `assetsM` initializer. The `Random.Range(1, RandomMax + 1)` bounds stay untouched, since they give marks from 1 to RandomMax inclusive.

The same pass covers sibling files. PieceSystem gets descriptive field names: `combo`, `bombHit`, `columnPieceCount`. The `c_cloumnID` parameter becomes `c_columnID`, and `pieceText` becomes `pieceTexture` where `PieceInit` uses it. That member probably lives on `PieceAtt`, so its declaration and any other readers still need a look. PuzzleModule's `Macth` and `SwicthPuzzleUnit` are misspelled. `SwitchPuzzleUnit` starts and stops its coroutine by string name. That means the method name `ISwitchPuzzleUnit` and every string literal have to be renamed together, or `StopCoroutine` will silently stop nothing. PuzzleGame's caller must follow the rename. GameAttribute's `HightScore` becomes `HighScore`, and any readers of that public static need checking. In Number, `numBer`, `_tempX` and `_tempScalX` get clearer names.

One change in Number is not just cosmetic. The level clamp uses a hard-coded 28 where it should use `GameAttribute.LevelMax`. The existing comment already warns that the two have to agree. I'll clamp to `LevelMax` directly so they can't drift apart. If `LevelMax` is currently 28, behaviour is the same, but I should confirm its value.

For testing, I'm mostly looking for no change. The ready/go animation should still show frames 1 then 0, end with frame 2 assigned, and leave `readyGo` hidden. A score of 123 should still render 3 on child 0. Marks from `CalcLoadAsset` should still fall in 1 to RandomMax. Switching puzzles mid-spread should still stop the previous coroutine. The level should still cap at `LevelMax`.